The generated config serializers refer to the serializer interface and its field-info type by fully qualified names, and not all files agree: most say CALTAVIA, at least one says CALTAVIA.Config. That makes the generated code brittle. References should resolve to one declaration wherever it lives, with the binary format left as it is.

Today each array serializer, such as ArrayObjectiveConditionSerializer, declares itself as CALTAVIA.IConfigSerializer. It exposes Fields as CALTAVIA.ConfigFieldInfo[] and implements Read and Write explicitly under that same qualified name. ConfDailyTaskTabSerializer spells the same things as CALTAVIA.Config.IConfigSerializer. Both prefixes cannot be right at once, so whichever namespace is not the real home breaks the build. One option is to choose a single full prefix and rewrite every file to it. That still ties generated code to one namespace. I would rather use the bare names IConfigSerializer and ConfigFieldInfo, which C# resolves through the enclosing namespaces of CALTAVIA.Generated and any using directives.

The edge case is ambiguity. If both namespaces declare an IConfigSerializer, or if using directives bring in two, the bare name will not compile. I still need to check that exactly one declaration is reachable, and whether some files need a using directive. The explicit interface implementations of Read and Write must name the same interface the class declares. The generator's template probably needs the same edit, or regeneration will bring the qualified names back. The serialized layout does not change: Read still returns Read(reader), and Write still casts and forwards. A test should pin down that every generated serializer compiles and that a write-then-read round trip through the interface returns equal data.